In teethInit, the boolean that starts the tooth colour fade is called `tool1`. The name suggests one particular tool. In fact the flag is set when any of several matching tools touches a tooth of the right type. A name that says what the flag means would make the trigger and Update logic easier to follow.

Right now `tool1` is set to true in the trigger handler. That happens when the colliding object's name, such as "tool21" or "tool51" among others, matches the last character of the current tk2dSprite name ("m", "c", and so on). Update then checks `tool1 && tColor <= 1f` and advances `tColor` by `Time.deltaTime / 2f` to fade the colour. So the flag really means "this tooth is being cleaned by a suitable tool". Naming it after the first tool misleads anyone reading the matching logic. I'll rename it to `isCleaning`.

This is a pure rename with no behaviour change. The field is private, so the declaration, the assignment in the trigger, and the Update condition should be the only uses. I'll still search the class for any other reads or writes, including ones that reset it to false. A test isn't really needed. At most, confirm that touching a matching tooth still starts the fade and stops it once `tColor` passes 1.